The crack-width and lateral-stability check reports in the document output force imperial units. A utilisation percentage, stresses, areas, crack widths and similar values are printed with imperial formatting regardless of the project's unit settings. These equations should not impose imperial units, so the reports render values consistently for non-imperial users.

Right now the EC23 utilisation line builds a DocumentEquationInLine for Ut. Its right-hand side is AppendPercentageFactor wrapped around the fraction Wkcal over Wcal_lim. The equation is then handed UnitSystem.IMPERIAL. The sibling check documents do the same: Kr, SigmaCt, Fct_eff, SigmaS, Kt, As, Ap, Ac_eff, deltaSigmaP, the Wcal_lim limits and the lateral-stability Ut all pass UnitSystem.IMPERIAL. That looks like a copy-paste default rather than a deliberate choice. For a percentage it makes no sense at all, and for the dimensional values it ties the output to imperial.

I'll pass UnitSystem.NONE in every one of these places. I won't try to pick a unit system per equation. Some of these terms, the ratio and the factors, have no unit anyway. Other call sites probably use the same pattern and still need a look. One of them also picks up a using IxveTix import. A test should render the Ut line and confirm it shows the plain percentage with no imperial unit attached.